The short form of the turns ratio is formatted at the driver's display resolution, not at a fixed resolution. The full-form ratio and the other formatters stay as they are. The short form should use the driver's fixed four-place resolution (D4), so the compact ratio reads the same wherever it is shown.

In TurnsRatioHelpers, most formatters are the shared instances from DrabeDexFormatter. FormatterTurnsRatioShort is an exception: it builds its own FormatTR.TR_Ratio with Reso.Display. Its precision therefore depends on whatever the display resolution means in the driver's format library. That is not a fixed compact form. The driver enums are being reworked alongside this change, so I would rather pin the short form to an explicit resolution. I'll use Reso.D4. I could instead point the short formatter at DrabeDexFormatter.Fmt_TRatio. That would make the short form the same as the full one and lose the point of having two. So I keep a dedicated instance and only change the resolution argument.

Callers are probably affected. TrpsFormatHelpers likely re-exports these formatters, and any result views using the short ratio will show different digits. That output needs a look. The interesting edge cases are very large and very small ratios, where a fixed resolution may round or pad differently than before. A test should format a few representative ratios with FormatterTurnsRatioShort and assert that the strings match the D4 resolution. It should also check that FormatterTurnsRatio's output does not change.